In the trip history, the Parking and Moving rows show times exactly as the server sends them, while the Start and End rows are converted to the phone's own time. On a phone in a different time zone from the server, such as one eight hours west, a stop or drive appears hours off from the rest of the trip, which makes the history confusing. Stop and drive times should be shown in device time, like start and end, and a test should prove this on a phone that is not on UTC.

In MakeHistoryDataV1 the Start and End entries go through Helper.ConvertTimeZoneToDeviceTime. The stop and drive entries copy dt_start and dt_end straight from the response, and a comment even says they skip that conversion. The existing history test hides this. It builds its HistoryStop and HistoryDrive with Fix(...).dt_tracker.ToLocalTime(), so the data is already in local time and the assertions only check route order, durations and summary numbers. Nothing checks a Parking or Moving time, and the test runs in whatever zone the machine happens to use.

I'll pass the stop and drive times through the same Helper.ConvertTimeZoneToDeviceTime used for start and end. That keeps one conversion path and avoids adding another. The test should then feed the raw server values with no ToLocalTime, and run MakeHistoryDataV1 with the process zone set to America/Los_Angeles. On a UTC machine the conversion would do nothing, so a UTC run proves nothing. I'll set the TZ environment variable and call TimeZoneInfo.ClearCachedData so .NET rereads it. The old TZ value is restored in a finally block, even if it was null, so later tests don't inherit the zone. Only the history build runs inside that window, because MakeSummaryV1 does not depend on the zone. Tests that run in parallel and read local time could still be affected during that window, which is worth keeping in mind.

The test should assert that the Parking row's From equals 2026-01-01 02:40, the value expected eight hours west of the Fix(40, 0) time. It should keep the existing checks on route order, the "5 min" duration and the summary. Other changes in the model, such as closing the final run and returning 0 average speed when there is no move time, belong to other tests.